Two things go wrong around the firmware update. The code that watches the USB connection keeps starting new background polling threads, but the old ones are not reliably stopped. A second watcher can reset the stop request before the first one notices it, so busy-looping threads pile up. Separately, when the update throws, the error is only logged: the wizard is never told, so the user sees no error and the wizard never moves on. At any moment there should be exactly one connection watcher, and a failed update should show an error and close the wizard.

Right now three places start a watcher by creating a new `CheckUSB` thread directly: the 5000 ms wait for the bootloader, the non-standard-mode path, and the point after the device opens. `CheckUSB` spins on `fnWinusbAlive` while `_Stop` is false, and it sets `_Stop = false` itself when it starts. So when a caller sets `_Stop = true` and then starts a new thread, the new thread can clear the flag before the old one reads it. Both then keep spinning, and each restart can leave another thread behind. `_Stop` is also a plain static bool, so a running loop may not see the write from another thread at all.

I'll make `_Stop` volatile and stop `CheckUSB` from touching the flag. All three call sites will go through one starter that takes a lock, sets `_Stop`, joins the previous thread, clears the flag and only then starts the next thread, which it keeps in a field. Joining is better than just setting the flag, because it guarantees the old loop has exited before the flag is cleared. The lock keeps two callers from racing on the field. The polling thread never takes that lock, so joining while holding it cannot deadlock. One edge case: if `fnWinusbAlive` ever blocks, the join blocks with it, so that call is worth a look.

For failures, the catch in the update routine near line 430 only logs. I'll add a `Failed` value to `UpdateStatus` and fire it from that catch. The updating step then shows an error box and calls `CancelWizard`. The catch near line 736 currently logs and swallows the exception, so I'll rethrow after logging; its caller probably depends on seeing the error to report `Failed`. I still need to check that every caller of that method copes with the rethrow, and that the `finally` after the update catch doesn't also report `Finished`.

Tests should pin down a few things. Repeated starts leave exactly one live polling thread, and the previous one has ended. An exception during the update raises `Failed` exactly once. The step shows the error and cancels the wizard instead of going to `StepFinished`.